The MelneRo rig test builds its own rig by hand (a MelneRoCamera object with Head, MainCamera and two eye cameras) and attaches the manager itself. So it checks a hand-built copy and not the rig the app's start scene actually ships. If the scene's rig drifts from that layout, or its manager is miswired, the test still passes. It should check the real rig from the start scene.

Right now MelneRoRigPlacesTheEyesAndQuitsToTheLauncher creates the whole hierarchy in code: the "MelneRoCamera" root, "Head", "MainCamera", and the "Left Eye" and "Right Eye" cameras made through the Eye helper. It adds MelneRoManager and runs three frames. The assertions then check the eye offsets of half the IPD and the split viewports, but only against objects the test made up. That duplicates the scene's layout and can quietly diverge from it. Other tests in the class already bring the app up, so I'll call StartApp() and take the manager with FindObjectOfType<MelneRoManager>(). I'll find the eyes by path under the manager, "Head/MainCamera/Left Eye" and "Head/MainCamera/Right Eye". A lookup by path fails loudly if the scene renames or moves them, and that is the point. I still need to check that StartApp runs enough frames for the manager to have placed the eyes before the assertions run. That used to be the explicit RunFrames(3).

The assertions stay as they are, including -0.032 on the left eye and the quit-to-launcher part. They now pin the start scene's real rig. The class summary needs rewording, because the MelneRo rig is no longer something the test builds the way a program would. It comes from the start scene. The Eye helper may become unused if no other test calls it, which needs a look. The start scene itself presumably has to carry this rig, and that probably changes elsewhere.